Some comments in the Windows clipboard and paste code point to numbered spec sections, such as "(7.1.4)" and "(request 18.3)". Those numbers mean nothing to someone reading the code on its own and will go stale. The comments should explain themselves without the references, and behaviour should stay exactly as it is.

In WindowsClipboard, two comments carry a "(7.1.4)" tag. One sits above Snapshot, which copies every memory format for the paste save/restore and leaves out handle-like formats. The other sits above LastRestoreSequence, which records the sequence number the restore created so the history monitor can ignore its own write. A related comment in WindowsPasteSink, on the _turn lock, cites "request 18.3". The surrounding prose already says what each piece does and why, so the tags add nothing a reader can act on. I'm dropping just the tags and keeping each sentence intact. I'm not rewording them or moving the references somewhere else.

Only comments change. Snapshot's logic, the LastRestoreSequence property and its -1 initial value, and the _turn lock stay exactly as they are. There's nothing for a test to pin down beyond the build still passing. I should probably search the project for other parenthesised section numbers in comments so the cleanup is consistent.